The store tests overlap: several separate tests pin the same purchase behaviour, while some things that matter are checked nowhere in the main store flows. A buy through the "not enough" popup with no paid store answer should credit nothing. A purchase the store never completes should not leave a saved purchase state behind. Buying an upgrade level without owning the level below should be refused and charge nothing. I want these pinned in the store flow tests, with the redundant per-currency buy cases cut, so each behaviour is asserted once and the suite stays lean.

The first store flow calls OnClick_Purchase on StoreProductItem[0] and EventProductItem[0]. It then checks that no coins or 2x-coin items arrived, that neither ConnectBilling nor LoadingIndicator is up, and that "Starter Pack" is on screen. It never checks that the purchase left no trace in PlayerPrefs. An unanswered purchase that leaves "InApp_Purchase_State" set would pass today. So I am adding PlayerPrefs.HasKey("InApp_Purchase_State") to the same Assert.False. That carries the "leaves the purchase state" check from the separate unpaid-answer theory that is going away elsewhere.

In the upgrade flow, the NotEnoughAsset popup appears with "You need 1900 more coins. Buy 5500 coins for $3.99?", and the test currently dismisses it with OnClick_Close. If it presses OnClick_Buy instead, the same flow exercises the buy path with no paid answer queued. The assertion a few steps later that coins are still exactly 100 then shows nothing was credited. That replaces the dedicated not-enough-coins popup test being dropped from the other file. I need to confirm that pressing Buy still lets the peanut popup open next, with its "You need 5 more peanuts" text. If Buy left the popup or a loading indicator up, the later purchase would probably not reach NotEnoughAsset again.

Buy_pays_in_the_product_currency is a four-case theory. Product 101 is tried with 500 and 499 coins, product 108 with 4 peanuts, and 3202 with 5000 coins. The enough and not-enough coin and peanut cases are probably already covered by the UI flows, which show the NotEnoughAsset messages and the coin counts. The only case with its own meaning is 3202, which answers FAIL_INVALID_ARGUMENT. I am turning that into a named Fact, Buy_refuses_an_upgrade_level_without_the_level_below_it, rather than keeping a theory with one row. The name states the rule. The generic formula owned - bought * product.Price is then no longer needed.

The new test adds 5000 coins and buys product 3202 through ProductDataManager.Buy. It expects exactly one result, FAIL_INVALID_ARGUMENT. It also checks that item 32 has count 0 and that coins are still 5000. I am writing item 32 directly instead of product.ItemData.ID because the test is about that particular upgrade line. Checking both numbers in one tuple catches a refusal that still debits coins or still grants the item.

The other files, as I plan them, drop the duplicated tests: the Buy helper, the two billing tests, and the cloud RC4 round-trip. Their now-unused usings such as UnityEngine.Purchasing, JsonFx.Json and System.Net.Sockets go with them. This file needs no new usings; List and PlayerPrefs are already in use. The thing to make sure of is that the tightened first-flow assertion holds when no store answer is queued.